When the current property editor refuses an edit typed into the property inspector, the object keeps its old value, but the editor field keeps showing the rejected text. The grid then disagrees with the object, and users think their edit took effect. A refused edit should leave both the object and the editor showing the original value, for default editors and custom ones alike.

Right now the builder sets CommitValueAsync on the PropertyEditorItemContext to call ApplyPatchAsync on the current app context and ignores the boolean it returns. When the current editor refuses, ApplyPatchAsync returns false, so the object is untouched and the undo stack stays empty. The PropertyEditorItem, though, still holds the value the user typed, because nothing tells it to re-read the objects. I want the commit delegate to await the result and, when it is false, call RefreshValue on the editor it belongs to.

The delegate has to exist before the editor is built, since both the custom editor provider and the default path receive the item context. So I'll capture the editor in a local, assign it once either the custom provider or the default construction returns, and use a null-conditional call in case a commit somehow fires before that. Pulling the default-editor construction into its own method keeps a single place where the local is set. I'll use ConfigureAwait(true) so the refresh runs back on the UI context. The existing test calls ApplyPatchAsync directly, so it should build an editor through IPropertyEditorBuilder instead, set its Value, yield, and check that both user.Name and the editor's Value are still "Ann", that the undo stack is empty, and that the inspector calls are "begin" then null.